The dump truck bed rotates wrongly when the opening or closing control is used. It follows world rotation rather than the truck's own orientation, so on a turned or tilted truck it swings oddly. Opening can also overshoot past flat and flip around. The bed should rotate about its own hinge relative to the truck and stop cleanly at its resting angle.

Right now both branches, KasaAc for opening and KasaKapa for closing, hide BUton. Each frame they add Time.deltaTime/2 to Acilmahizi and then rewrite transform.eulerAngles, shifting x by that growing speed. Because eulerAngles is world space, the bed's pitch gets tangled with the truck's heading and tilt. When the truck isn't level, the bed twists off its hinge axis. Decreasing x below zero also wraps it to around 360, so the bed can spin all the way around. I'll work in localEulerAngles, which is relative to the parent, so the hinge behaves the same however the truck is oriented.

In the opening branch I'll clamp the new x with Mathf.Max(..., 0) so it can't go below the rest angle. Unity reads local euler x back in the 0–360 range. This is probably fine as long as the bed starts at a small positive pitch, but I still need to check what the start angle is. The closing branch keeps adding with no limit, and anything that ends these states still needs a look. A test should rotate the parent truck, run opening, and confirm the bed only turns on its local x and settles at 0 without wrapping.